When config.ini has no GamePath, the app still builds a plugins folder path and creates the directory before it checks the setting. The folder lands relative to the working directory, and only then does the user see the "configuração ausente" error. Separately, the websocket server can crash or fail when background threads update the form or the info label before their handles exist, or after the form is closed. Startup and shutdown should both be reliable.

In the constructor, gamePath is read with GetValueFromIni and immediately combined into pluginsPath. The directory is then created before the IsNullOrWhiteSpace check runs. With an empty value, Path.Combine yields the relative "bin\win_x64\plugins", and that gets created under the current directory. Moving the existing directory creation to after the early return fixes this. The rest of the path setup already depends on gamePath being valid, so that is the natural place for it.

For the threading side, startWebsocketServer starts a background thread. GameData and the client handlers probably call Invoke on the form and on lblInfo from their own threads. If the form or the label has no handle yet, InvokeRequired returns false and Invoke throws, so the work runs on the wrong thread or fails. I force the handles at the top of startWebsocketServer with CreateHandle and a read of lblInfo.Handle. That is simpler than queuing updates until the form is shown. At the other end, the label update already has a loop check, but the form can close between that check and the Invoke, which then throws InvalidOperationException. I catch that exception and drop the update, since there is nothing left to show. Tests should pin down three things: an empty GamePath creates no directory and shows the error; label updates before the form is shown do not throw; and closing the form during updates does not raise an exception.